When a rock is pushed and the second candidate direction applies, the game checks whether the wrong grid cell is free. It can snap the rock into an occupied cell or refuse a free one. The free-cell check should cover the same cell the rock snaps to.

The snap logic offers the rock two candidate directions against vDir. For dir1 it checks occupancy at x and z plus the rounded offset, then snaps to that same cell. For dir2 the occupancy query uses this.Entity.Desc.x and this.Entity.Desc.z instead. The Behavior_RockSnapToGrid that follows still targets x and z plus the dir2 offset. If Desc.x/z can differ from the local x/z, which is probably the case while the rock is mid-slide, the check and the snap refer to different cells. The rock could end up overlapping something, or stop when it could have moved.

The smallest fix is to use x and z in the dir2 IsOccupied call. That matches the dir1 branch and the snap target. I won't touch Desc, because the snap already trusts the local values. A test should push a rock along dir2 when the cell at x/z plus offset is occupied but the cell at Desc plus offset is free, and the rock should not snap. The reverse case should snap.